Saving a diabetics health entry without choosing a comment fails. The title of the comment selection is null, so the entry is silently dropped by the surrounding error handling. Saving with no comment picked should work and store an empty comment, since the comment is optional.

While building objDiaderails, the code sets the comments field by calling ToString on CommentsListSelect.title. CommentsListSelect starts out as an empty MasterDataModel, so when the user never picks a comment its title is null. That call throws a null reference exception, and the outer catch probably swallows it, so the save quietly never happens. I could guard the assignment with an if-block, or have CommentsListSelect start with a placeholder title. A null-conditional call with an empty-string fallback is smaller, though, and keeps the model's default untouched.

The commentid still comes from CommentsListSelect.id unchanged, which for an empty model is presumably its default value. I should check whether DiabeticsInfoDetailValidation rejects an empty comment or that id. If it does, the user now gets its validation message instead of a silent failure, which is still better. A test should save with no comment selected and confirm that no exception is thrown and that comments is an empty string. It should also confirm that a selected comment's title still passes through.